The helper in ManualLicenseActivationCommandExecutor that generates a license activation file uses parameter and local names that are confusing. Its parameters are named after command-line option fields rather than after what they hold, and the service's result is called "entitlement" even though it is a generic result carrying the file output or an error. Rename them so the method reads clearly, keeping its behaviour unchanged.

GenerateLicenseActivationFile writes a progress line and builds a ManualLicenseActivationRequest from three strings. It then calls ProcessEntitlementActivationRequest. On success it prints the returned Value and returns ExitCode.Success. Otherwise it prints Error and fails with GenerateLicenseActivationFailed. The parameters are named optionsGenerateAlf, optionsAlfProductName and optionsAlfProductVersion, which ties the method to the options class that calls it. The first one is really a folder path, as the summary comment says. The local "entitlement" suggests an entitlement object, but it is just a success/value/error result.

I'll rename the parameters to folderPath, productName and productVersion, matching the summary, and rename the local to result. I'm only renaming names. I won't change the method's signature shape or the request's properties, since FilePath on the request stays as it is. The callers pass arguments by position, probably, so they won't need to change, but I should check whether any caller uses named arguments. No new tests are needed. The existing tests for the success and failure paths and their exit codes should still pass untouched.